In a PvP battle, the rival's client sends its deck over the network so that our side can build the enemy's units. Today that deck never turns into a usable enemy list. The handler tallies at most one unit, and it reads that unit from a position past the end of the data it was sent, so even that unit does not come through cleanly. The enemy's list should hold every unit the rival sent, in the order sent and with the stats sent, such as names and max HP. A multi-unit deck must arrive whole, or the battle is fought against the wrong army.

When the rival's client calls SendDeckData, the handler in NW_BattleController receives parallel arrays, one entry per unit: IDs, names, levels, HP and so on. It builds a List<Majin> from them. Before that, it sets `int i = majinId.Length`, then loops with `j` from 0 while `j < 1`, next to a comment about cutting down the tally, and inside the loop it reads `majinId[i]`. So the loop makes exactly one pass, and that pass indexes one past the last element. In C# that read throws, so the handler most likely dies before it fills in any Majin. Even with a valid index, the enemy would get at most one unit no matter how many the rival sent.

The fix is to make the loop variable the index and walk every entry: `i` from 0 while `i < majinId.Length`, with the stray `i` declaration gone. The body already reads each array at `[i]`, so every parallel array lines up with the same unit, and the list keeps the order the rival sent. I could keep a cap on the loop to match the comment's wish to tally less, but a capped enemy deck is simply wrong. The enemy must be the rival's actual army, so I drop the cap.

For edge cases, an empty deck now runs the loop zero times instead of throwing. The handler has an early `return` just above, and I still need to check what it guards. The loop bound comes from `majinId` alone, so if the rival sends a shorter name or stat array the handler would still throw. Our own client builds these arrays in one place, so they should stay in step, but that is worth a look.

On the test side, the existing PvP test in SocialTests already goes through the same opening: tap PGM_start, wait for the settled battle_2D scene and a BattleMain, tap Btn_popup_ok, instantiate the rival's CoopPlay/PhotonPvPUser, and send PlayerReady at eTurnStart. A second test needs exactly that opening, so I move it into a helper that returns the BattleMain and hands back the rival's PhotonView through an out parameter. The old test then calls the helper early. It now taps the popup and readies the rival before its checks on the friend deck, rivals and enemy count rather than after them. Those checks read server responses and the enemy controller, so this ordering should not matter. Its comment needs rewording to match.

The new test builds the room with a rival, enters the battle through the helper, and waits until PhotonDataBase reports two players in the area, so the RPC lands on a ready battle. It then has the rival send SendDeckData with a two-unit deck whose names and HP differ: "Imp" with 500 and "Pixie" with 400.

It asserts that the enemy controller's MajinList holds both names in order and both MaxHP values in order. Two distinct units are what make this test bite. The old code cannot produce two entries, and its out-of-range read would leave the list without them. Checking a second field such as MaxHP alongside the name shows the index lines up across the parallel arrays, not just that the count is right.